The price alert details screen exposes only a single alert level. Its validator and the update path need that level as a lower or upper bound, depending on whether the alert rises or falls. Without that, an edited alert can't be checked or saved on the correct side. An existing alert must keep its original direction.

Today the details view model has AlertPrice and the underlying alert presentation object, but nothing tells a caller whether that price is a floor or a ceiling. The interface now asks for MinimumAlertValue and MaximumAlertValue. The validator has one rule set per bound and only checks a bound when it has a value, so exactly one of the two should be set. I'll derive both from a private IsRising. When editing, _priceAlertCopyForEdit already carries a Criterion, and I keep its side by treating AtOrAbove as rising. Re-deriving the side from the market while editing could flip an alert, so I avoid that.

For a new alert, I compare AlertPrice with the bid when the direction selection is Sell and with the offer otherwise. A level at or above that price counts as rising. If AlertPrice or the market value is null, the comparison is false and the alert is treated as falling, which is probably acceptable before anything is entered. I need the AlertCriterion enum import for this. The test should edit an existing rising alert to a new level, run the update command, and check that the server stores the new target with rising still true.